The Gluon undelete test seeds its repository by writing changesets straight to the server, so the workspace never sees the files and the deletion is never a real workspace operation. The test should instead build its history the way a Gluon user would: create files in the workspace, check them in, delete one locally and check in again. That way the deleted-items listing and the restore are exercised against realistic, workspace-driven history.

Today GluonUndeleteListsRemovedItemsAndRestoresOne gets the RepositorySpec and calls the static CheckinToServer helper twice. The first call creates /docs, /docs/a.txt with "alpha" and /b.txt with "beta". The second removes /docs/a.txt and returns that changeset id as `removal`. Nothing ever lands on disk in the workspace, so when DeletedItems.Get and the later restore run, the workspace state and the server history have probably drifted apart. It is also not the Gluon flow the test claims to cover.

I'll write the files with the existing WriteFile helper. It returns the path, so I can delete docs/a.txt afterwards. Then I'll check in through a small private CheckinWorkspace helper. It calls Plastic.API.CreatePartialCheckinOperation with a CheckinProgress, which needs the Codice.Client.GameUI.Checkin using. It checks in the workspace root path with a comment and returns CreatedChangesetId. I'm using a partial (Gluon) checkin, not a regular full one, because the test is about Gluon. Checking in the root path lets local deletions be picked up without listing them one by one. The `error` ref is ignored. If the checkin fails I expect the changeset id or later assertions to expose it. CheckinToServer stays in place, since other tests probably still use it.

The test should still pin down the same outcomes. The removal changeset appears in DeletedItems with /docs/a.txt, and the undelete restores "alpha". It also needs to confirm that the docs directory is created implicitly by WriteFile and is included in the first checkin.